The account data layer never signals a change. When a row in accounts or its sync folders is written, whether by this server or another node in the cluster, nothing in this process hears about it. Code that holds an AccountDao, such as AccountService's buffered event, has to poll or stays stale. The DAO should raise its Changed event whenever the database announces a change to accounts. A failure on that path should be logged and must not take the process down.

Today Access is only a short-lived wrapper around one NpgsqlConnection. It is opened by name, runs commands and is disposed. AccountDao has no constructor and never raises Changed, so subscribers never fire. The database side probably already issues a notify on an 'accounts' channel when accounts or sync folders are written, and sessions wants the same thing on 'sessions'. That makes the missing piece a generic way to turn Postgres notifications into callbacks.

I'll add a static Access.Listen(channel, callback). It starts a background thread that owns its own Access and hooks the connection's Notification event. It executes "listen channel", then loops forever on m_connection.Wait(). A dedicated connection is needed because Wait blocks, and the notification only arrives on the connection that issued the listen. A pooled, borrowed connection would not work. Making the thread a background thread keeps it from holding the process open. Any exception ends only that listener and gets logged, so I need a log4net logger on Access. I'm not adding a reconnect loop for now. The doc comment says plainly that an error ends the listener.

AccountDao's constructor calls Listen("accounts", ...) and invokes Changed with itself as sender. One edge case: every new AccountDao starts another thread and connection, which is acceptable if the DAO is long-lived. SessionOps gets a static constructor doing the same for 'sessions'. The test should check that AccountService.BufferedEvent fires after a session insert and again after an accounts update. It should allow a short delay after construction so the listen is in place before the inserts run.